The compression-ratio check in the zip extraction routine has a redundant explicit cast on the divisor: the numerator is already a double, so the division is already floating-point. I want it removed so the line reads cleanly and the cleanup matches the other files, with identical behaviour.

The zip-bomb guard divides BytesScanned by CompressedZipEntry.CompressedLength and compares the result against MaxCompressionRatio. Both operands are cast to double today. Once the left operand is a double, C# promotes the right operand to double on its own, so the second cast does nothing. It is probably the kind of warning an analyzer raises. I drop only the cast on the divisor and keep the cast on BytesScanned. Removing that one as well would risk integer division if both values are integral types, and the ratio would truncate.

The result stays the same. The CompressedLength != 0 short-circuit still guards the division, and the comparison is still a strict greater-than. Any test of this guard should confirm that an entry whose ratio exceeds MaxCompressionRatio still makes extraction return false, and that a zero compressed length does not trip the check. Similar casts elsewhere in the project probably get the same cleanup, which still needs a look.